The client code refers to game phases under several inconsistent names: InGame and Shop here, and elsewhere Pricing/Purchasing/Construction, price_setting/purchasing/construction, or SettingPrice/TilePurchase/TilePlacement. Every phase check should use the one canonical set of phase names so the tile shop, drag-and-drop, help panels, end-turn logic and prompts all agree on the phase and the project compiles against a single phase definition.

In TileShopController, the tile refresh reads gameData.Data.GamePhase three times. It compares against GamePhase.InGame to decide whether to fill a tileBuffer from tiles still to place and whether to fall back to that buffer for slots beyond AvailableTiles. It compares against GamePhase.Shop to decide whether a slot is set up directly with player.AvailableTiles[i] or goes through the purchasing branch. Across files the phase names disagree, so these checks probably do not match whatever the phase enum actually defines. I map InGame to ConstructionPhase, because that is the phase where tiles are placed, and Shop to PurchasingPhase. The other branches stay as they are.

I could add aliases to the enum so the old names keep working. I won't. That would keep several names for the same phase, which is the problem I'm fixing. The same renames have to go into TileShopDropController, TileDropController's drop and pointer handlers, HelpLayer, the turn-switch command, EndTurnButton and ActionPromptController. EndTurnButton also needs its DragState reference adjusted. I still need to grep for any remaining old phase names. A test should check that in ConstructionPhase the shop slots come from the placement buffer, and that in PurchasingPhase the slots take the purchasing setup branch.